The data-type enumeration used by the input controls and by the number-editing dialog now uses new member names. One file still passes the old `euDataType.Number` when inserting or editing a parcel's number. Update it to the current integer value so the code builds and the number field keeps validating as an integer.

In this file, the Insert and Edit branches of the action switch both create `EditOldNumberItem` and call `Init` with code "03" and `euDataType.Number`. The enumeration's members are being renamed across the project to prefixed names. In the other files, `String` becomes `dtText`, `NumberOnly` becomes `dtNumOnly`, `CadNum` becomes `dtVellenixlNumber`, and `Number` becomes `dtInt`. Once the old names are gone, these two calls will not compile.

The fix is to swap `Number` for `dtInt` in both calls. That keeps the meaning unchanged and matches how the designer code for `ucNumAttestat` maps `Number` to `dtInt`. I am not choosing `dtNumOnly` or another type, because that would change what the field accepts. Everything else in the calls stays as it is: the empty or current `zuVellenixlNumber` value, the "03" code, `DateTime.MinValue`, and the two false flags. Any remaining uses of the old member names in files I have not touched still need a search. A check should confirm that the insert and edit dialogs accept whole numbers just as they did before.